The PROFIBUS block-relative attribute encodes "not dynamic" inconsistently with the other communication-config attributes. Passing isDynamic = false still ORs in a separate AccessKind.basic value next to read and write. Other attributes express the same idea in their own ways: the CDI read attribute uses READ_ACCESS, CHANGEABLE and STATIC, and the PROFIBUS read attribute uses read_non_session. I want one rule everywhere. A dynamic data object carries AccessKind.dynamic, and a non-dynamic one carries no extra bit at all. Code that inspects access kinds should then behave the same whichever attribute declared the object.

Every constructor of CommunicationConfigPROFIBUSBlockRelativeAttribute builds its access kind the same way. It takes AccessKind.read OR AccessKind.write and then ORs in either AccessKind.dynamic or AccessKind.basic, depending on isDynamic. That covers all the overloads: the plain one, the ones with offset and mask, the ones with a Placeholder indexOffset, and the ones with startIndexAfterOverflow. The rest of each constructor is the same two DbC.Require checks. blockType must not be ProfibusRef.Slot, and blockNumber must be greater than zero.

The root of the problem is that "dynamic or not" is modelled as two separate values instead of the presence or absence of one bit. I don't know offhand whether AccessKind.basic is zero. If it is non-zero, a non-dynamic block-relative object carries a bit that non-dynamic objects from other attributes do not. Any consumer that compares access kinds for equality, or masks against read|write, would treat them differently. Those consumers probably exist, so I need to look for every use of AccessKind.basic before I drop it. The sibling attributes make the wider mess clear. The CDI read attribute uses READ_ACCESS, CHANGEABLE and STATIC. The PROFIBUS read block-relative attribute ORs in read_non_session for the dynamic case. The slot attribute mirrors this one, with basic.

I'll normalise on the form the read block-relative attribute already half uses, where the non-dynamic branch contributes 0. I prefer this to a dedicated "static" or "basic" flag because a flags enum reads most naturally when absence means "not set". It also makes read|write on its own mean exactly a plain read/write object. In C#, the literal 0 converts implicitly to the enum type in the conditional, so the expression stays typed as AccessKind and needs no cast. The other option would be to make basic the canonical marker everywhere. That would mean adding it to the CDI and read attributes and teaching every check about a second bit. It is more churn and keeps the ambiguity.

The change here is mechanical. In every overload I swap AccessKind.basic for 0 in the false branch. I leave the constructor arguments, the offset and mask handling, and the DbC checks as they are. The same edit goes into CommunicationConfigPROFIBUSSlotAttribute. In the read block-relative attribute, read_non_session becomes dynamic. In the CDI read attribute, READ_ACCESS, CHANGEABLE and STATIC become read, dynamic and 0. The comment in the read block-relative constructor that still talks about read_non_session is stale after that and should be reworded.

There are edge cases to check. If AccessKind.basic is a non-zero bit, any code that tests for it, or stored data derived from it, changes meaning. Non-dynamic objects will no longer match such a test, so those call sites have to move to testing that dynamic is absent. If basic is zero, this is a readability fix with no behavioural change. Whether STATIC, CHANGEABLE, READ_ACCESS, read_non_session and basic can be removed from the enum depends on remaining users, and that still needs a look.

A test should build the attribute through each overload with isDynamic false and assert that the access kind equals exactly read|write. With isDynamic true it should equal exactly read|write|dynamic. Parallel assertions belong on the slot attribute and the read-only attributes, where the expected values are read and read|dynamic. The test should also confirm that ProfibusRef.Slot and blockNumber 0 still fail the contract checks on the block-relative attribute.